The attack, defence, charge and range-attack upgrade buttons stay grey once they have been greyed, even after the stat becomes upgradable again. Each of these four buttons should show white when it can be upgraded and grey when it cannot, refreshed every frame like the rank and skill buttons.

Every frame, the update sets the rank button's icon and label to white or grey from isRankable. The skill icons and labels are also reset, according to the comment on SetStatButtonColor. The loop over the first four StatType values then routes each stat to its button, and SetStatButtonColor only ever greys a button. Nothing resets m_attackButton, m_defenceButton, m_chargeButton or m_rangeAttackButton to white. So once one of them is greyed, it stays grey for good. Its colour is never recomputed after the blocking condition clears.

I don't want to make SetStatButtonColor also set white. Other callers probably rely on it never undoing a grey that was applied earlier. Instead, I reset the four stat buttons' Icon and UpgradeLabel to white just before the loop, matching how the skill buttons are handled, and update the doc comment to mention stat buttons too. A test should grey a stat button, then make it upgradable again and check that it goes back to white on the next frame.